The desktop startup code builds with needless noise: a redundant cast around the app-selection dialog call, a stray semicolon after a block, and doubled parentheses in a type check. Clean these up, with neighbouring files, so compiler and analyzer warnings stay meaningful and startup behaves exactly as before.

In the app-selection path I create an Infrastructure.AppSelectForm, cast it to System.Windows.Forms.Form and call ShowDialog, then return SelectedAppInstance on OK or null otherwise. AppSelectForm is probably already a Form, so the cast adds nothing and f.ShowDialog() should bind the same way. One thing I still need to check is whether AppSelectForm declares its own ShowDialog with new, because then dropping the cast would change which method runs. The semicolon after the closing brace is an empty statement. The doubled parentheses around typeof(IConnector).IsAssignableFrom(type) don't change the condition.

None of these edits should change what the code does. So I'm only removing clutter, not restructuring the startup logic. Next to this, the same cleanup covers a duplicated Key.Return comparison and some unused locals (connections, appDesc, tmplPath). I keep two of the calls those locals held, GetAppDescription and CopyTemplate, so their side effects and exceptions stay the same. A test should still confirm that OK returns the selected instance and cancel returns null.